On the organization edit page in the admin area, saving an organization goes wrong in three ways. The reader from the initial load is never closed. Large company IDs do not fit the conversion used on save. The "操作成功" alert never appears because the redirect cuts the page off before the script can run. Saving should work for any ID and show the confirmation before returning to update_dw.aspx.

The page loads the organization through a data reader, sdr, and fills the form, including the call to binderDdlAddress. After that the reader is left open, which can hold the connection and get in the way of later commands. I close it once the read block finishes. In su_Click, the label's text goes through Convert.ToInt16 into comdw.d_id. Any ID above the Int16 range throws an overflow, so I switch to Convert.ToInt32. I still need to check the type d_id has on WebDataAccess.Organization to be sure it takes an int.

The other problem is that su_Click writes the alert script and then calls Response.Redirect. The redirect discards the buffered output and sends a 302, so the browser never runs the alert. I replace the redirect with a script that sets location.href to update_dw.aspx after the alert. That way the message shows first and then the browser moves on. A test should save a record whose ID is above 32767 and confirm the update succeeds, the alert appears, and the browser then lands on update_dw.aspx.